The map setup code measures angles with two odd, project-local constants, FancyPi and FancyDoublePi, which live in the Utility class. It already uses Vector2 and the other framework math types. Carrier placement, the spawn spread and the relict spread all depend on these constants. Having a private copy of pi next to the standard one makes readers stop and wonder whether it differs in some way. The map code should use the framework's standard pi constants, and the duplicate values should go. Spawn positions, facing and spread must not change.

This map's setup picks a random base angle and places Team A's carrier at a radial distance of 21000 along that angle plus a random offset within ±spreadAngle. spreadAngle is FancyDoublePi / 32. The carrier faces angleA + FancyPi, which turns it toward the centre. Team B gets the opposite angle, angle + FancyPi plus its own offset, and also faces inward by adding FancyPi. Each team's CarrierFlightZone polygon is then rotated by that team's angle around Vector2.Zero. FancyPi and FancyDoublePi are just (float)Math.PI and (float)(Math.PI * 2.0) stored as constants in Utility. Their names suggest some special meaning they do not have.

I am replacing them with MathHelper.Pi and MathHelper.TwoPi. Those are probably the same single-precision values, so positions, facing and the spread of 2π/32 on each side stay the same. I could keep the Utility constants and just rename them, but that still leaves a second definition of pi beside the framework's. Pointing every caller at MathHelper and deleting the two constants from Utility removes the duplicate for good. After deleting them, any leftover reference fails to compile, so I need to replace them in every file. That includes the other map setup that uses sizex 6000 and also places relicts with the same spread. The wider code base still needs a search for any other users. The file may need a using for the framework namespace if it does not already have one.

Behaviour should stay identical. A useful check is that with the random source fixed, both carriers' Physics.Position and Physics.Angle and both rotated flight zones come out the same as before. It is also worth confirming that the two carriers still sit roughly opposite each other and face the origin.